The aperture-mechanism logging wrapper in the TEM manager's microscope abstraction layer no longer compiles cleanly. The abstraction files now need types from another namespace that defines interfaces with the same short names as the OMP ones, such as the aperture and aperture-mechanism interfaces. Unqualified references in this wrapper become ambiguous. The wrapper must keep wrapping the OMP aperture mechanism exactly as it does today, with the same list of apertures, the empty-aperture placeholder at index 0, and the same selection logic, and it must build without ambiguity.

LoggingApertureMechanism wraps an OMP aperture mechanism and routes calls such as Apertures and SelectAperture through CallFunc and CallAction for logging. The Apertures property builds a new list on every read. It projects each underlying aperture into a LoggingAperture and puts one built from the private EmptyAperture placeholder at index 0. In the Arbitrary and Inserted state cases, it selects the first underlying aperture whose Name matches apertureToUse.Name. Every one of these spots names IApertureMechanism or IAperture by its short name: the field, the constructor parameter, the generic arguments to Select and First, the explicit Func casts, the cast of emptyAperture, and the interface that EmptyAperture implements.

The cause is name collision, not logic. Sibling wrappers such as LoggingColumn and LoggingStage now import Rendario.Applications.Perseus.Base.Types, so LoggingColumn can expose GetFullScanFieldOfViewRange returning FullScanFieldOfViewRange. That namespace probably also declares types named like the OMP ones, including IColumn, IStage, InstrumentMode and CondenserLensSystem, and probably IAperture and IApertureMechanism too. With both namespaces in scope, the compiler can't tell which one is meant. Whatever brings the competing namespace into this file still needs a check, but the fix here is the same either way.

I can think of three fixes. A using alias per type would work, but the other wrappers in this change already spell out Common.Omp.Interface.X inline. Matching that keeps the layer consistent and makes each reference's meaning obvious at the point of use. Dropping the Common.Omp.Interface import isn't an option, because ApertureMechanismId, ApertureType and other members still come from it. So I will qualify every occurrence of the two interfaces as Common.Omp.Interface.IApertureMechanism and Common.Omp.Interface.IAperture. That relative form resolves from inside the Rendario.Applications namespace.

Edge cases are all about missing a spot. Generic type arguments inside the LINQ calls and the Func casts count as references too, and an ambiguous one there fails just like in a declaration. EmptyAperture has to implement the OMP IAperture specifically. Otherwise the cast in Apertures would target a different interface, and LoggingAperture's constructor, which now also takes the qualified OMP type, would reject it. LoggingColumn passes the OMP mechanism into the constructor from FillApertureMechanisms, so the parameter type must match exactly what it iterates. The Id cast to ApertureMechanismId and the rest of the class should stay untouched unless a similar collision shows up there when I build.

There is no behaviour change, so the main check is that the whole abstraction layer compiles. Beyond that, a test should confirm that Apertures still returns the placeholder with diameter 0 at index 0, followed by the wrapped OMP apertures in their original order. It should also confirm that selecting in the Arbitrary and Inserted states still calls SelectAperture on the underlying aperture whose Name equals the chosen one.